Several form tests pick people by writing True straight into the "Chon" field of the bound rows. This skips what happens when a user really clicks the tick box in a grid, so a broken tick column could still pass. The tests should tick people through the grid the way a user does.

The test helper class already finds a grid's rows for a code prefix and orders them by Ma_can_bo. The tests then set r("Chon") = True on those DataRowViews. That bypasses the grid entirely. A hidden tick column, or one bound to a different field, goes unnoticed. A "Chon" that comes back typed as a number rather than a boolean probably also goes unnoticed, which fits the lists now selecting false AS Chon. I want one shared routine that takes a grid and a Ma_can_bo, finds the visible column whose DataPropertyName is "Chon", finds the row whose bound item has that code, scrolls it into view, and clicks the cell with UserInput.ClickCell. Scrolling matters because a click on a row that is not displayed probably misses.

First() should fail loudly when the column or the person is missing, rather than quietly doing nothing. The pay and retirement tests switch to this helper. In the retirement test, each person is ticked and added in turn, so a test must pin down that two NHC rows reach the reviewed list and that the decision saves.